The downloader's naming is misleading. The callback delegate says it receives "the requested id", and DownloadFileAsync takes a parameter named `id`, yet the value is a URL. It is later passed on to code that turns a URL into a download. Anyone reading the signature or the trace and log messages could think they should pass some opaque identifier. The wanted outcome is that the documentation, parameter names and local names say what the value really is, so callers pass the right thing. Behaviour should not change.

Right now Downloader.DownloadFileAsync takes a string called `id`. It uses it to build the cache path through GetFilePath, passes it to the callback, uses it in the "Already downloaded", "Already downloading" and orphaned-temp-file messages, and finally hands it to DoDownloadFileAsync. The Delegate type already names its first parameter `url`, but its summary comment still says "requested id". So the same value goes by two names inside one class. The class also has an abstract MangleUrl(string url), which suggests the string is a URL everywhere. The mismatch is only in naming.

The fix I want is a plain rename to `url` in the doc comment, in the DownloadFileAsync parameter, and in every use inside that method. I'm not adding a new type or wrapping the value in a Uri. That would change the public signature's type and force callers to change, which is more than this needs. The message texts change only by the variable they include. The literal wording stays the same, so log output looks the same for the same input. While I'm in the file, `qscoll` in the query-parsing code becomes `query`, which says what it holds. The call to Get("s") stays as it is.

Since this is a parameter rename in C#, callers that use positional arguments are unaffected. Any caller using a named argument `id:` would break, so I still need to search the project for that. No new test is needed beyond the existing ones. If anything, a test could pin down that a second request for a path already being downloaded queues its callback and receives the same URL back.